When the cursor is freed, for example to click on UI, the game should behave as paused. Today there is no test confirming this. The crosshair image should hide, and movement, looking, interaction, tool actions and inventory slot selection should all stop responding. Locking the cursor again should bring the crosshair back and restore every control, so a player never drifts or switches items while using the cursor.

The change I'm making is only a test, so the behaviour it checks is what I have to pin down. Calling `SetCursorActivity(true)` on the crosshair should unlock the cursor and make it visible, with `Cursor.lockState` at `CursorLockMode.None` and `Cursor.visible` true. It should also deactivate the crosshair's child `Image` and mark every input action as inactive. That covers `Movement`, `Look`, `Interaction`, `GeneralInteraction`, `Action` and `Inventory`, all of which are `Systems.IInputAction` with an `IsActive` flag. Whether each of these really honours the flag in its frame update still needs a look in those classes. The test would show it if movement or the inventory didn't.

To exercise this I hold W, press Alpha1 and move the mouse across several frames. I then assert that the player hasn't left its spawn at (0, 1, 0) and that `currentSelectedSlot` is still null. Checking `IsActive` alone would miss an action that reads input anyway. Next I call `SetCursorActivity(false)` and press Alpha1 again. After that the cursor should be `Locked` and hidden, the image active, the player moved forward in z (W is still held), and `SpawnedItem` a `HammerItem`, since I added a hammer to the slot first. Putting the hammer in the slot is what makes the slot-selection check meaningful.